The method that saves a Caja Chica keeps two separate blocks, one for a new record and one for an existing one. Each block has its own SQL text and its own hand-written parameter list, so the same fields are listed twice and can easily drift apart when a column is added. The insert path also returns the new id without checking that any row was written. I want one save path where both cases share the parameters, and where a new record counts as saved only when the database reports an affected row.

Today the method branches on `caja.Caja_Chica_Id > 0`. In the update branch it runs an UPDATE on TCAJA_CHICA filtered by `Caja_Chica_Id` and `Empresa_Id`. It returns the id if `Ejecutar` reports more than zero rows, and otherwise sets `error` to "No se encontró la Caja Chica a modificar." and returns 0. In the other branch it gets a fresh id from `SiguienteId("TCAJA_CHICA", "Caja_Chica_Id", caja.Empresa_Id)` and runs an INSERT with `Balance` 0, `Estatus` 'CERRADA' and `EsNulo` 0. It then returns that id whatever `Ejecutar` returned. Any exception goes to the existing catch.

The problem is structural. Nombre, Responsable_Id, Monto_Autorizado, Cuenta_Contable, Observaciones, EsActivo and the user appear in two tuple lists that have to be kept in step by hand. The insert result is also never checked, which is an inconsistency between the two paths.

My plan is to resolve the id first. I keep the existing id when it is positive and call `SiguienteId` only otherwise, so no id is allocated on an update. Then I pick the SQL text with a conditional and make a single `Ejecutar` call with the union of parameters: the shared fields plus `@Id`, `@EmpresaId` and `@OficinaId`. Both statements get the same gate: more than zero affected rows returns `id`, anything else sets the error and returns 0. I keep the two statements as literal SQL and do not build them from column lists. That way each stays readable and greppable, and the shape of both statements stays exactly as it is now.

The UPDATE does not reference `@OficinaId`. With ADO.NET an extra named parameter is usually ignored, but I still need to check that `Ejecutar` simply adds each tuple to the command and does nothing stricter with unused names. I also want to confirm that it treats null values such as an empty `Observaciones` the same way for both statements. Because the WHERE clause and SET list are unchanged, an update still never touches `Oficina_Id`, `Balance` or `Estatus`.

One side effect needs a look: on the new-record path, a zero row count would now return 0 with the update-worded "No se encontró la Caja Chica a modificar." message. A plain INSERT that doesn't throw should affect one row, so this is unlikely. Still, the message text deserves a review. Callers that treat 0 as failure should keep working, but any caller that relied on the insert always returning an id is worth checking.

Tests should cover five things. First, saving a new caja returns a positive id and creates a row with Balance 0, Estatus 'CERRADA', EsNulo 0 and the given Oficina_Id. Second, saving an existing caja returns the same id, updates the editable fields and the modification audit, and leaves Oficina_Id alone. Third, saving with a positive id that doesn't exist for the empresa returns 0 and sets the error message. Fourth, an update allocates no new id. Fifth, a database exception still goes through the existing catch.